Calling DeleteAllLive2D or DeleteAllLive2DObject on CLive2DManager does not actually remove the loaded Live2D models. They stay in the scene after a "delete all" request. Both methods should delete every registered Live2D entry by name so scene cleanup works as intended.

Both methods walk m_live2d_namelist with an integer index from 0 to Count and read m_live2d_namelist[i]. The new code enumerates .Keys, and the old code casts entries to string for the name, so the collection is probably a Hashtable keyed by model name. If so, indexing it with an int looks up integer keys that don't exist. That returns null every time, so nothing is ever passed to DeleteLive2D or _DeleteLive2D.

I'll enumerate the keys and pass each key as the name. DeleteLive2D and _DeleteLive2D probably remove the entry from the table, and changing a Hashtable while enumerating it throws. So I iterate over a copy of the keys in a new ArrayList rather than over Keys directly. The null-value check stays per key. A test should register several models, call each method, and check that the list is empty and the objects are gone, with no enumeration exception.